Deleting a layer from the Layers panel leaves behind stale state. If pieces on that layer are selected, they stay in the selection after the layer is gone, the properties panel keeps showing them, and the layout view is not redrawn. After a layer is deleted, none of its tracks should stay selected, the properties panel should fall back to the module itself, and the view should refresh.

Today, once the user answers Yes to the confirmation, the Layers panel calls `_module.DeleteLayer(ModuleFacade.ZoomLevel, layer)` and then `Populate()`. Nothing tells the facade that selected tracks might have belonged to that layer. As a result, `facade.Selection` still holds pieces that no longer exist, and the property grid keeps pointing at one of them. `DeleteLayer` probably returns the area it affected, but that value is thrown away, so nothing is invalidated. My fix, inside the Yes branch, is to first drop the layer's tracks from the selection with `ModuleFacade.UnSelectLayerTracks(layer)`. Then I pass the result of `DeleteLayer` to `ModuleFacade.Invalidate`, and call `ModuleFacade.SelectionChanged()` so listeners such as the property grid update. The unselect has to run before the delete, while the tracks can still be found through the layer. I'd rather go through the facade than clear the whole selection, because selected pieces on other layers should stay selected.

For the test, I extend the existing layer test and rename it to say it covers the layer's tracks. Before deleting, I right-click the active MDI child at (200, 150) and use `mnuEditSelectAll` so that something is selected. After the delete, the test asserts that the selection count is zero and that `grdProperties` shows a `ModulePropBusComp`. The existing checks on deleting the last layer stay in place.